The fit-target lookup in TalkUI names its local RectTransform `rf`, while the matching lookup in TutorialUI calls the same thing `fitRtf`. The two lookups should read alike, so anyone moving between these UI classes sees one naming convention and behaviour stays exactly as it is.

GetRTfByFitTraget in TalkUI switches on the fitTarget string. For "homeGoldContent" it takes the RectTransform of the third child of HomeSceneMaker.I.homeCanvas.statusHeaderUI. For "homeLevelUpButton" it takes homeCanvas.levelUpButtonRTf. Any other string leaves the variable null, and the method returns it. Nothing is wrong with how it behaves. The trouble is that the variable is called `rf`, while TutorialUI's equivalent switch assigns to `fitRtf`. In this same cleanup TutorialUI's calls are moved from BaseSingletonMonoBehaviour<T>.I to the shorter T.I form, and this method already uses that form.

I'll rename the local to `fitRtf` in the declaration, both case branches and the return, and leave the logic alone. That includes the null result for unknown targets and the hard-coded GetChild(2). I'm deliberately not pulling the two switches into a shared helper, because apart from "homeLevelUpButton" each one handles different targets. The rename is local to the method, so no callers change and no test is needed beyond checking that it compiles.